The team-desk configuration tests build their schedules from the concrete week and exclusion classes of the schedule collection. That ties the queue and container checks to how those classes are constructed, though the configuration code only sees a week through the interface the configuration manager hands in, and it only needs that week's exclusions. I want the tests to describe a week by its exclusions alone. The existing checks should keep passing: a missing week is refused, and an exclusion with no sound is rejected both when the queue is added and when its sound is looked up.

Today the tests create `new ATScheduledWeek(null)` for a queue with no exclusions, and `new ATScheduledWeek(new IATScheduledExclusion[] { l_exclusion })` around an `ATScheduledExclusion` built from a fresh guid. The queue's `ScheduledWeek` is probably typed as `IATScheduledWeekConfig`, so the concrete class is not needed. It only means the tests break whenever that class's constructors or internals change, and passing null for "no exclusions" relies on how the class happens to treat null.

I'll write two small private classes inside the test class. One week type implements `IATScheduledWeekConfig`. It takes its exclusions as a params array, copies them into a list, and returns that list from `GetExclusions`. One exclusion type implements `IATScheduledExclusion` and gets its own `Guid` as `ID`. A params constructor makes the empty week a plain call with no arguments, and the single-exclusion case reads naturally. I could use a mocking library instead, but a few lines of hand-written doubles are clearer and add no dependency. I still need to check that the two interfaces ask for nothing beyond `GetExclusions` and `ID`, or the doubles won't compile. The file also needs `System.Collections.Generic` for the list types.

The assertions stay as they are. With no week set, the missing-week error must name "ScheduledWeek" and the container must stay empty. With a week holding one exclusion that has no sound mapped, `AddQueue` must throw `ArgumentOutOfRangeException`, and so must `GetSoundIdFromExclusionSoundMap` for that exclusion. Because each exclusion double gets a new guid, the sound map cannot match it by accident, so the negative case stays meaningful. An empty week must still let the rest of the queue setup go through.